Several faults in the grid control need fixing. Lowering RowCount or ColCount below the current row or column leaves the cursor one past the end, on a row or column that does not exist. Setting Row raises the position-change notification twice. When the grid is scrolled right and there is empty space after the last column, the visible column count comes out wrong. Grid lines are still drawn when grid lines are turned off. The cursor should stay valid, notifications should fire once, and drawing should respect the setting.

In the RowCount and ColCount setters, a current row or column at or past the new count is clamped to rowCount or colCount. That value is one past the last valid index, and since the arrays only grow, any later lookup into rowHeights or colWidths reads a leftover entry beyond the count. I clamp to count minus one instead, with Math.Max(..., 0) so an empty grid puts the cursor on 0, as a new grid does. The Row setter calls keepCursorInView and afterGridChange, and then calls OnGridChange(ChangeState.PosChanged). Since afterGridChange already reports the position change, subscribers see it twice. I drop the explicit call and leave a comment saying afterGridChange covers it.

The visible-column calculation has a fallback for when vw stays positive while leftCol is not 0. It recounts from the last column backwards to find how many columns fit with the last one on screen. The row version resets the remaining width before recounting, but this one keeps subtracting from the leftover vw, and the loop never stops once the space runs out, so vColCount ends up wrong. I reset vw from getVisWidth() and break when vw drops to 0 or below. How the loop then turns vColCount into the count that fits still needs a check against the row version, so the two agree.

In the paint routine, the loops over rows and columns that draw separator lines with lines_pen run whatever showGridLines is set to. Only the plus-one spacing inside them is conditional. Adding showGridLines to both loop conditions skips the drawing when lines are off.

Tests should check that shrinking RowCount or ColCount below the cursor leaves it on the last index, or on 0 when the count is 0. They should check that setting Row raises PosChanged exactly once. They should also check vColCount when scrolled fully right with columns of different widths.